The main window's keyboard features have no tests beyond startup. Two behaviours need pinning. First, picking the notes-only entry in the keyboard preset combo should make the lower key row play single notes and grey out the chord buttons; going back to the first preset should bring the chords back. Second, picking a chord such as D minor from a chord slot's popup menu should update that slot's caption and change what its key sends over MIDI. These are the main things a player relies on, so a silent break here would make the program unusable for live playing.

The existing test in this class opens frmMain, checks what startup loads, and in a Finally block resets ActiveProject.FileChanged before closing the form, so no save prompt blocks the run. I will build both new tests the same way. The production code probably needs no change here. What is missing is coverage of the preset switch and the chord popup.

For the preset test I set ComboKeyboarPresets.SelectedIndex to 1. Then I read ActiveProject.KeyboardSetup.GetKeyEvent(44), cast it to ChEvent_Note_Class, and expect MidiNoteN to be 60, with BtnChord1 disabled. Setting the index back to 0 should give a ChEvent_Chord_Class for the same key and enable BtnChord1 again. Checking both directions matters, because a preset change that only works one way is an easy bug to miss. How key index 44 maps to a physical key is set in the keyboard setup code, and I should check that before I describe it in the test name.

The chord popup is harder. mnuChordSelection is a private field, so I reach it through reflection with NonPublic and Instance flags. Calling BtnChord1_Click would show a real popup and block the run. Instead I set the menu's Tag to "1", which is what that handler does before it opens the popup. Then I find the "Minor (m)" submenu and call PerformClick on its third item, which should be D. LblChord1 must then read "Dm". ContextMenu, MenuItem, Message and IMessageFilter live in System.Windows.Forms, so the file needs that import.

To check the sound, I treat ActiveProject.KeyboardInput as an IMessageFilter. I send it a key-down (&H100) and a key-up (&H101) for virtual key &H5A, with the calls wrapped in CaptureMidiLog, which is probably a shared test helper. The test should pin the exact order: note-ons for D, F and A (26, 29, 2D hex, velocity 64), then the three matching note-offs. That order proves both that the chord was actually replaced and that releasing the key stops every note it started.